In the mode selection screen, the button-state check uses a misleadingly named local variable: the one called "current" actually holds the previous-mode probe, which makes the code hard to read. Rename it so its role is clear, without changing behaviour.

In CheckButton I read DataManager.Instance.StageData.StageMode into two locals, currentIndex and nextIndex. I decrement the first and increment the second to probe the neighbouring modes, then use them to set _prev.interactable and _next.interactable. The comment already says these are only probes and that StageMode itself is not changed. Still, after the decrement currentIndex no longer holds the current mode, and the check "currentIndex < 0" really asks whether a previous mode exists. The name contradicts its use. Renaming it prevIndex pairs it with nextIndex and makes the condition read as intended.

This is a pure rename inside one method. The comparison, the Daily-based check on the next button and both interactable assignments stay as they are. Other files get similar naming tidy-ups in the same pass, but nothing here depends on them. No new test is needed; existing checks of first-mode and last-reachable-mode button states should still pass.